The flat rounded button look is written out twice: once in the app's shared resources and once as a XAML string that the helper class parses in code. Buttons built in code should take their template from the shared resources, so there is one definition of the look, with its hover tint and disabled fade, and it cannot quietly drift between the two copies.

Right now `UiLook` holds a static `Flat` ControlTemplate that it builds with `XamlReader.Parse` from a concatenated string. The template is a Border with a 5-unit corner radius, a hover trigger that sets the border background to #1FFFFFFF, and an `IsEnabled=False` trigger that sets opacity to 0.4. `UiLook.Button` assigns that template to every button it makes. Keeping markup inside a C# string is brittle: it gets no XAML tooling, and it is a second place to change. I think the app's resource dictionary already has, or should have, a `FlatButton` template. I still need to confirm that the key exists and that it matches this string's corner radius and triggers. `UiLook` already has `Find`, which looks up a key through `Application.Current?.TryFindResource`, so I will resolve the template with `Find("FlatButton") as ControlTemplate` and drop the static field.

Behaviour changes if the lookup fails. When there is no current application, or the key is missing, `Template` ends up null. WPF then leaves the button with no template and so no visual tree, without throwing, so the mistake would show only as a blank button. I need to search for other users of `UiLook.Flat`, because removing the field breaks them. A test should pin down that a button built by `UiLook.Button` under a running application gets a non-null template that resolves from the `FlatButton` resource. That test should also check the hover and disabled visuals, so the resource stays equivalent to the template it replaces.